The project no longer builds: the bare name GameObject is now ambiguous in the portal-rendering code that lays out the event dungeon's monsters to find, and in several other menus. The build needs to compile again with every sprite behaving exactly as before.

In MonstersToFind's constructor, `monsters` is built as a plain `List<GameObject>`. One entry is added per ID from `EventDungeonData.GetMonsters()`. Each entry gets its `DrawRect` from `MonsterData` and its origin set to the centre. The unqualified name probably resolves to more than one type now, most likely because another `GameObject` has come into scope through a using directive. I want the engine's own sprite type, `SEngine.GameObject`, and the code already refers to `SEngine.LerpHandler_Float` with the namespace written out.

I could add a per-file using alias or drop the clashing using. Instead I'll write `SEngine.GameObject` at each use, which matches that style and states the intended type where it is used. The declaration of the `monsters` field probably needs the same qualification, or the assignment won't match its type, so I need to check it.

The same fix applies to Evolutionpedia, LanguageFlag, the hub classes and EvolutionScreenManager. In those files, `DrawOriginPosition.BottomCentre` calls also become `CentreBottom`. This constructor only calls `SetDrawOriginToCentre`, so that rename doesn't touch it.

A clean build is the main check. The monsters should still draw with the same rectangles and centred origins.